The Convert2dTo3d prototype scene builds its camera render texture and source picture at 32×32. That is too small for the test to check a voxel further from the origin, such as the one at pixel (40, 40). The scene needs a 48×48 image so that such coordinates exist and can be tested.

Right now the Convert2dTo3d case creates a 32×32 RenderTexture with depth 16 on the main camera. It calls Picture(32) and copies that picture into the target texture pixel by pixel over a 32×32 loop, then hands the texture to Convert2dTo3d as myTexture. The test only probes pixel (8, 8) and voxel index 2 * 8 + 2. That suggests the voxel grid is probably one voxel per four pixels, so eight per row at this size. I want to probe (40, 40), which lies outside a 32-pixel image. I move the texture to 48×48, which probably gives twelve voxels per row.

The texture size, the Picture argument and both loop bounds have to change together. If any one is left at 32, the copy either misses pixels or reads past the picture. Repeating a single literal five times is the obvious risk here. Whether Convert2dTo3d takes its grid size from the texture or has it fixed somewhere still needs a look. The test should then use index 10 * 12 + 10 at (40, 40). It should check that a mid-grey pixel moves that voxel to (40, 40, -5), and that black sends it above y = 1000.